When a unit number profile is loaded from CSV text whose first line has quoted fields (as spreadsheet programs write them) or Windows CRLF line endings, the profile's name and origin keep the surrounding quotes or a trailing carriage return. The origin may also be rejected outright. Imported profiles should get clean name and origin values.

In FromCSV, the first line of LinesProfile is split on Hyphen. The raw pieces go straight into unp.Name and, if ObjectBase.IsOriginString accepts line[1], into unp.Origin. If a field arrives as "Foo" or ends with a stray '\r' from CRLF input, the quotes or the '\r' are kept. A quoted origin may also fail IsOriginString, so it is silently dropped. I'll add a small static helper. It trims trailing '\r' first, then strips one pair of enclosing double quotes, but only when the string is at least two characters long and starts and ends with '"'. That way an empty field, a lone quote, or an unquoted value passes through unchanged.

The helper must run both before the IsOriginString check and on the value that gets assigned, so the validation and the stored value agree. I'm keeping this limited to the name/origin line. Later lines, starting with LinesProfile[1], still use their raw pieces, and whether they need the same cleanup still needs a look. Tests should cover a quoted name and origin, a name with a trailing '\r', a single '"' character, and an unquoted value that stays identical.